The project fails to build because the database startup check passes an argument under a name the Entity Framework compatibility check does not recognise. Separately, the ACR/BCP entry in the poker room filter should use the same spelling as the room identifier elsewhere, so filtering by that room matches hands.

In InitializeDatabase the code checks context.Database.Exists() and then CompatibleWithModel with a named argument throwIfNoHistory. As far as I know, the Entity Framework 6 parameter is named throwIfNoMetadata. A named argument that doesn't match the declared parameter is a compile error, so I need to rename the argument. The value stays false, so when the model has no metadata the check returns true rather than throwing. The if condition and the DbMigrator setup that runs when the database exists and is compatible stay the same.

In the room filter list, "ACR/BCP" becomes "ACR_BCP". The slash is probably awkward where the room name is used as an identifier, for example an enum-style name or a stored key. The other files that produce or compare room names probably need the same spelling. Stored data that still says "ACR/BCP" needs a look. A test should confirm that filtering on "ACR_BCP" returns that room's hands and that the project compiles.